The Inv_Cashup_Till data class names its linked entity types (the cashup main record, the branch and the editing employee) with partial, relative names such as Invoice.Inv_Cashup_Main, Common.C_Branches, Employee.Employees, and in one place a bare C_Branches. What those names resolve to depends on the surrounding namespace and imports. Sibling namespaces like DD.Common and DD.GL now sit alongside the entity namespaces, so these names can bind to the wrong type or fail to compile. Every link should point unambiguously at the intended melredor entity type, with no change in runtime behaviour.

Right now Inv_Cashup_Till refers to its foreign-key targets in two slightly different ways. Most references are namespace-relative: Invoice.Inv_Cashup_Main, Common.C_Branches and Employee.Employees. The branchno existence check uses a bare C_Branches that only works through whatever Imports happen to be in effect. These names appear in the backing fields (_Cashup_, _Branch, _Edit_User) and in the read-only properties Cashup_, Branch and Edit_User. They also appear in the _ddx.Exists checks inside the key setters, the Load/LoadCached calls in the load routines, the setCashup_/setBranch/setEdit_User parameters, and the CType casts used to read __primarykey.

The problem is how Visual Basic resolves a name like Common.C_Branches. It walks outward from the enclosing namespace and takes the first "Common" it finds. Other generated classes live in namespaces such as DD.Common and DD.GL, so a relative "Common" or "Employee" can land on a DD sub-namespace rather than the entity namespace. In related code the employee type was even spelled melredor.DD.Employee.Employees, while the target I want is melredor.Employee.Employees. The two spellings disagree about where the entity lives. In this file, the same branch type is also written two ways within a few lines. That is fragile: adding a namespace or an Imports somewhere else can silently change which type a setter checks against, or break the build.

A cleaner Imports arrangement or aliases would be an alternative, but it only moves the ambiguity elsewhere and still depends on file-level context. I will root every reference at Global.melredor: Global.melredor.Invoice.Inv_Cashup_Main, Global.melredor.Common.C_Branches and Global.melredor.Employee.Employees. Global skips all enclosing-namespace lookup, so the name means the same thing no matter where the class sits. It also matches what I'm applying to the sibling DD.Common, DD.GL and Dbmaster classes. This is a type-naming change only. The null checks, the zero-to-null handling, cache clearing before the key moves, PropertyModify and the nv change-notification logic all stay as they are.

One thing to verify is that the project's root namespace really makes melredor reachable from Global. If the root namespace is configured differently, Global.melredor would not resolve. Another is that each Global.melredor path names the type these links were meant to target, not merely a type that happens to compile. The Dbmaster change probably also changes which Employees type Edit_User exposes, which is visible to callers of setEdit_User or Edit_User. Code that passed a melredor.DD.Employee.Employees there probably needs a look.

Every reference has to change together. If I miss a single Exists, Load or CType, that spot could still bind to a different type than the field it feeds. The result would be a cast failure or an existence check against the wrong table. Since the same pattern is repeated across many generated entity classes, the generator template that emits these references probably needs the same fix, or the next regeneration will bring the relative names back. I still need to look at that.

A test should pin the resolved types rather than behaviour. Reflection on Inv_Cashup_Till should show that Cashup_, Branch and Edit_User return exactly melredor.Invoice.Inv_Cashup_Main, melredor.Common.C_Branches and melredor.Employee.Employees. The set methods should accept those same types. A round-trip test would also help: assigning cashup_no, branchno or edit_userno under a context with __checkForeignExists on should reject a missing key with the existing DatabaseNotFoundException message. After that, the linked property should load the object whose __primarykey matches the key.